Two request helpers in this common voice code store the awaited HTTP result in a temporary named `response` and then return it straight away. This is needless noise. The methods should read as plain pass-throughs, with exactly the same behaviour and no change to how callers use them.

There are two helpers. One builds a GET `HttpRequest` with the `tokenCUI` header and awaits `GetRequestAsync`. The other builds the feedback URL from `_urlFeedback` plus the query parameter and awaits `UploadFilesRequestAsync(buffers, paths)`. Each puts the awaited value into a local `response` and then returns that local on the next line. The local is never logged, checked or changed, so it adds nothing. The same cleanup is worth making in the neighbouring places that hold a value only to hand it on, such as `GetAppType` and the `respString` read in the charge call.

My fix is to return the awaited call directly. I am keeping the `await` and not returning the task unawaited. Dropping async would change how exceptions surface and could change behaviour if the methods ever gain surrounding try or using blocks. Headers, URL construction and arguments stay exactly as they are. No new test is needed. Existing tests of these request paths should still pass unchanged, and they need only confirm the same result is returned.